The game's levels cannot be opened in the test harness. Only the splash, main menu and level selection scenes exist there, so loading a level such as "Level3" finds nothing, and the animal-boarding sequence cannot be exercised at all. Each of levels 1 to 10 should load by name with what the level scripts expect: the truck and its cages, the signals, the cameras and HUD, the animals (one per level, at most nine), and the traffic cars. Boarding then needs tests: animals walk aboard in turn, skipping seats them, and control passes to the player, including at level 9.

Today the scene registry maps "Splash", "Main Menu" and "Level Selection" to builder methods. There is no entry for a playable level. Anything that loads "Level" plus a number fails, and the gameplay scripts (waypoints, HudCamera, AnimalController, waypoint, the four traffic-car scripts) have no scene in which to run. I want ten registered scenes, "Level1" through "Level10". Each one calls a single builder with its level number. I copy the loop variable into a local before capturing it in the lambda, so every entry keeps its own number and does not share the last value.

The builder has to produce whatever those scripts look up by name, tag or field. The truck is tagged "truck" and gets a collider, rigidbody, audio source and a waypoints component. That component's next0, next and next1 each hold two points along +z. There are seven signals, each with four disabled Light children. Signal 0 is a trigger tagged "indi". There is a "sign" trigger with an animated Board, a StopPoint, and a "stopSign" trigger. There are three cages under the truck, each with a door that carries an Animation. The camera target has a "Far" child. The Main Camera has a disabled SmoothFollowCSharp and an Animation. The HudCamera has its slider, brake, horn, texts and menus wired, and its Controls start inactive. These tags and names have to match what the scripts compare against, so I still need to check each one against the scripts.

The animals get a holder with an AnimalController. There are min(level, 9) animals, since only nine names exist, so Level10 also gets nine. Each animal sits at x = -30, turned to face the truck. It has a disabled waypoint with speed 10, the cages as trainCages, and a two-point path toward the truck. The Skip button goes under the HUD. There are four traffic cars, each looping over three lanes far to the right so they stay clear of the boarding area. Their scripts are separate classes that share the same field names, next0, next and next1. I could assign the fields in four nearly identical branches, or give the scripts a shared interface. The interface would mean changing gameplay code just for the harness. So I set the three fields by name with reflection in one small helper. I also add small helpers for points, routes, triggers and placement to keep the builder readable. A point's default box is 6 by 4 by 2; a size argument gives a square footprint instead.

There is one change outside the builder. In AnimalController, once count reaches 9, the code bumps it once more. I will set it from the stored "Level" value instead. The tests expect control to pass at level 9 the same way as at level 2, so that branch needs to follow the level being played.

For edge cases, Level1 has a single animal. Levels 9 and 10 both fill all three cages. A level above 9 should not index past the name table, and the min cap prevents that.

The tests should check several things. Opening a level sets the far clip plane to 150, leaves AnimalLoaded at 0, and starts only the first animal walking. As animals arrive, AnimalLoaded counts up, and each arriving animal goes idle, loses its collider, turns kinematic and is parented to the right cage. The next animal starts walking, and Controls stays hidden until boarding is done. Pressing skip puts every animal into its cage slot with the expected rotation. At handover, the doors play CageDoorClose, Controls shows, Skip hides, the signal light turns on, and the follow camera takes over at distance 20 and height 5 with the camera animation disabled.